The garage sort window is used from many screens, such as the kuruma custom screen, friend check, team select and warehouse. Each caller reads whether a sort was confirmed and which sort key was picked through its own differently named member. The sort window should offer one consistent way to ask for this, so callers read the same way, are easier to maintain, and stay in step with each other.

In this screen's sort handling, once m_CUiGarageSort.is_end() is true, the code checks m_CUiGarageSort.isUpdate. If it is set, it calls sort_scroll_list on whichever right list exists, passing get_data() and get_sort_order(). The order tried is the warehouse parts list, then the equip list, then the custom select list. Other screens do the same thing under other names: get_decide with get_sort_mode, m_is_update_sort with get_sort, is_change with get_filter_order, and a member whose name is unclear, ࠓ, with dzq. That many aliases for one meaning is hard to keep straight. Only CUiGarageCharaSkillLvup already uses get_sort_kind.

I am settling every caller on a single flag, is_decided, and a single getter, get_sort_kind. I am not keeping the aliases as wrappers, because that would leave the confusion in place. This screen only swaps names. The null checks, the sort order argument, release() and the cancel path that skips sorting all stay as they are. Every other caller has to move at the same time, or it won't compile. A test should confirm that a confirmed sort reorders the list that exists, and that a cancelled one leaves the order unchanged.